Opening a venue or its stored data causes crashes. A venue loaded from storage with no recorded visits or favourites leaves those collections missing, so recording a visit or adding a favourite throws. Asking a venue for its next scheduled event also throws when there are none. It reorders the venue's own event list as a side effect, and it can return an event that has already passed. The wanted outcome: visits and favourites are always usable, even when empty. The "next event" query returns nothing when no event is upcoming and leaves the event list's order alone.

Right now `visite` is declared without an initializer, and the comment says only `generaOggetto` assigns it. `generaOggetto` copies the stored `visite` and `preferiscono` straight over, and either may be null. So when the store returns visit data, the visit-recording path calls `visite.Add(data, input.ID)` and throws on a venue that never had visits stored. The same holds for `k_preferiscono` whenever code appends to it. I will give `visite` an empty dictionary as its default. In `generaOggetto` I will fall back to empty collections with `??` for both. I could guard every caller instead, but the comments already show callers forgetting, and an empty collection is the honest state. `k_collaboratori` and `k_eventi` keep taking the stored value as-is, so the doc comment must say that those two may still be null.

`getUltimoEventoProgramma` takes `this.eventi`, calls `Sort()` on it, and returns `First()`. That mutates the shared list, throws when it is empty, and ignores dates, so a past event can come back. `getEventiProgramma` already exists and takes a timestamp. I will call it with the current time through `converter_DateTime.DataTimeToUnixTimeStamp(DateTime.Now)` and return `FirstOrDefault()`. The new comment states that the events come back sorted; I should check that `getEventiProgramma` actually sorts and returns a fresh list. Callers must now handle null, and I need to find them and look at each one.

The price model's `k_utenti` and `k_punti` get the same empty-default treatment, so the pattern stays consistent. Tests should cover a venue loaded with no visits that then records one, a venue with no events or only past ones returning null, and the event list keeping its original order after the call.